The journal statistics code repeats the same inline formula that shifts an hour by a time-zone offset and wraps it into 0 to 23. The copies are in many places and could drift apart. There should be one shared definition of this wrapping, used everywhere the hour is shifted.

In this file, the ManagementSummaryTimeCompare24h branch sets iTageAn_24hZeitraumAbStartDatum with ((x % 24 + 24) % 24). Here x is the parsed datumsstring plus timeOffset, or plus timeOffset_Compare when CompareValue is not 0. The same expression appears in the call-duration, wait-time and time-compare builders, and in the double-valued hour rows. The double + 24 is there because C#'s % keeps the sign of the left operand, so a plain % 24 would leave negative hours after a negative offset.

I plan to put a protected static HourOfDay helper in the shared base class, with int and double overloads, and call it from each site. That keeps the current behaviour exactly. Keeping both overloads avoids changing the double paths to int. A test should pin the edge cases: 25 gives 1, -1 gives 23, 24 gives 0, and a fractional double hour passes through unchanged.